The Skocko tests check that a symbol shown in a guess field or a revealed winning field is the same as the symbol on the button that was clicked. They only compare the colour of one pixel near the top-left corner. Two different symbols that happen to share that pixel colour would pass, so the tests can miss a field showing the wrong image. I want the tests to confirm that each field shows exactly the button's image, the same size and the same at every pixel. A failure message should name the field and, where it applies, the pixel that differs.

At present the helper `Boja` finds a control on the form by name. It takes the `Image` of a `PictureBox` or the `BackgroundImage` of any other control. It returns `GetPixel(15, 15)` of that image, or `Color.Empty` when there is no image. Both the game-end check on the revealed `pBoxDobitna` fields and the move test compare only that one colour. This is weak because the symbol images could share a colour at that point and still differ elsewhere. It also lets a different-sized image pass as long as that single pixel matches.

I'll swap the colour helper for one that simply returns the control's image as a `Bitmap`. A second helper then asserts that the field has an image and that its `Size` equals the button's. After that it walks every pixel and compares `ToArgb()` values, with the field name plus x,y in the message. Checking the size first matters because the loop bounds come from the button; without that check a smaller field would throw and a larger one would be only partly compared. Comparing ARGB integers rather than `Color` structs avoids false mismatches between named and unnamed colours. I could compare image references instead, but that would tie the test to how the form assigns images, so a pixel comparison is more robust. The cost is speed, since `GetPixel` over every pixel is slow. The images are probably small icons, so that should be acceptable.

The null check in the new helper replaces the old "not `Color.Empty`" assertion. The check that the seventh field `pBoxIgra12` is still empty becomes `Assert.IsNull` on the bitmap. The button side is never null-checked, which is fine: the buttons always carry their symbol images.